The virtual link layer's data unit factory is named `VirtaulLinkLayerFactory`, which is a misspelling. It makes the class hard to find by search and looks careless in public API. Callers should be able to refer to it by its correct spelling, `VirtualLinkLayerFactory`. Its behaviour should stay as it is.

The factory in the VirtualLink namespace implements `IDataUnitFactory` and holds the static `CurrentBroadcastAddress`. This test setup assigns that static from `BACNetService.BroadcastAddress`, using `BitConverter.ToUInt32` on the address bytes. `BACNetService` assigns it the same way before its broadcast sends. `VirtualLayer` keeps a static instance of the factory, and a test stub's `GetFactory` creates one. Because this is a straight rename, the build breaks wherever the old name is left, so I have to update every reference. That includes this test's setup, the service, the layer's static field and the stub. Other call sites may exist too, so I'll search the whole solution for the misspelling.

I don't add an alias under the old name. The misspelling isn't worth keeping, and one name is clearer. While I'm in the service I'll also rename `_uServiceAckParsers` to `_unconfirmedRequestParsers`, because it holds unconfirmed request parsers and not acks, and I'll update its doc comment. No new tests are needed. The existing tests compiling and passing would show that the rename left behaviour unchanged.